Room pages ask LobbyManager for a game's room list through a method named `box`, which says nothing about what it does. Broadcast-jackpot and seat-offset accessors have similarly unclear names. Callers are hard to read and easy to misuse. Give these calls descriptive names without changing their behaviour.

In UIRoomSevenPage, both the grade refresh and the room-button click call `RenteZo<LobbyManager>.GetInstance().box(...)`, passing the game id and the room index plus 2. That method only sends a CS_CMD_QUERY_ROOMLIST message for the given roomType, so renaming it to QueryRoomList makes these call sites say what they do. I am keeping the arguments exactly as they are, including the +2 offset. This is a rename only, not a behaviour change. I prefer it to adding a wrapper, because a wrapper would leave the opaque name alive for new callers.

The method is public, so every caller has to move in the same step. That covers UIRoom25Page, UIRoomFivePage, UIPointGameHallPage, UIRoomPage, the Game20 virtual room-list method and the Game21 and Solrilor room-list overrides. I will rename the jackpot and seat-offset accessors (bkf/bkg, bjs/bjt) the same way, along with their callers. A text search for the old names should then come back empty. The build should compile with no references left. A quick check should confirm that clicking a room tab still sends the same roomType it sent before.